The spell-checking rule matching and paragraph parsing code carries dead code. A local is set to zero and then immediately overwritten, and an offset lookup is made whose result is discarded. These add noise and mislead readers, so they should go without changing behaviour.

In the rule-matching method, `result` is declared and set to 0, then reassigned on the next line from `this.GetBuffer().MatchTextAt(range.Offset, rule.Pattern(), rule.IgnoreCase())`. The first value is never read, so I can declare and assign in one statement. The `result == 0` check that follows, and the `TextRange` built from `range.Offset` and the pattern length, stay as they are. In `ParseParagraph`, the first statement calls `paragraph.Line.GetOffset()` and throws away the return value. The rest of the method works from `paragraph.StartState.Duplicate()` and its extents, and does not use that offset.

The one risk is that `GetOffset` has a side effect, such as lazily computing or caching something that later code relies on. I need to check its implementation before dropping the call. If it is a plain getter, removing it is safe. No other code has to change. Existing spell-check and paragraph-parsing tests should pass unchanged, because the goal is identical output.